The template resource tests have no rows yet for the pipe and rotary component styles. A broken part name, or a template aimed at the wrong type, in StandardPipe or the rotary wheels would go unnoticed until runtime. These controls need the same coverage the other control groups get.

Each row in the table lists an embedded style name, the control type its template should target, and the space-separated part names that the control's code looks up. The "Pipes and rotary parts" section has no entries. StandardPipe looks up PART_Background and PART_OpacityBackground. Gear, MetalFlyWheel, PaddleWheel, SmallFlyWheel, Sprocket and Tire each look up PART_Blades, so I add one row per control with those parts. The other pipes look up no part at all, and rows here seem to need at least one. I won't give them empty rows. Instead they get a separate theory that checks their ctlTemplate and ctlStyle target the pipe type itself.

A row only proves that PART_Blades exists. The rotation code spins the part about half of its ActualWidth and ActualHeight, read once when the control loads, and it replaces the part's RenderTransform. So a second theory should check that PART_Blades has a positive Width equal to its Height, and that it carries no RenderTransform or RenderTransformOrigin of its own.